The work-plan (TarhKar) form in CRM Lead has no test that covers saving a plan marked as expiring. The expected behaviour: a plan with its expiry checkbox ticked but no end date is not saved, and it saves once a date is chosen. The saved plan should keep its name and end date and be active. This guards against plans expiring on an unset date.

I want a test that pins down how the CRM.Lead.TarhKar form behaves when a plan is flagged to expire. As I read it, toolStripButton1_Click starts a new entry, textBox1 holds the name, checkBox2 marks that the plan has an end date, calendar1 holds that date, and buttonX1_Click saves. My understanding is that saving with checkBox2 ticked and no date should probably show a message and write nothing. I'll confirm that in the form's code, because if the save goes ahead anyway the first assertion will fail.

The test empties CRMTarhKar first, shows the form and pumps events. It fills the name, ticks the checkbox, and answers the dialog with OK through Answering. Then it asserts the table is still empty. Next it sets calendar1 to 1405/12/29, saves again and closes the form. Finally it checks there is exactly one row, and that the name and etmamDate match what was entered and active is 1. I also select fpCode, but I don't assert it, because I'm not sure what value the form writes there. The single-row check also catches a duplicate written by the failed first attempt.